The lock-clearing test re-sends server configuration by hand. It builds the nested dictionary passed to SynchronizationManager's ReceiveFromServer inline, with fully qualified generic types. That is noisy and duplicates what the test game's server-join setup already does. The test should push a sync in one readable line, as joining a server does.

Right now the test calls SynchronizationManager.Instance.ReceiveFromServer directly, with the current ServerPlugins and a hand-built Dictionary of string to IReadOnlyDictionary. The inner entry sits under TimberPlugin.Guid and holds "Server.Locked Player Settings" mapped to an empty string. TestGame.JoinServer already builds that same payload from (Id, Value) tuples. I'm splitting that tail of JoinServer into its own public Sync method, which takes a plugin-version dictionary and values, and having the test call it. I'm not adding a separate "clear locks" helper, because Sync is general and JoinServer keeps its current behaviour by calling it.

The test has to keep passing ServerPlugins through unchanged, so the Timber entry still counts as present and the empty value still reads as a cleared lock. The assertions stay as they are. After the sync, PlayerLocks.IsLocked(pad) is false and CameraPrefs.GamepadToggle still reads "Mine". That pins down that clearing the lock restores the player's own value.